The test for micro chart formulas only checks that the image lookup returns something larger than one pixel. It never goes through the image handler's actual request path (session, query string, response), and its name says the chart is drawn. Without a MicroCharts licence, though, the served image is only the transparent background. I want the test to request the image the way a browser would, and to pin down the response, the chart's computed width and the blank output, so a regression in serving or sizing gets caught.

Right now the test opens a workbook, finds the micro chart image link in the cell markup and passes its three captured parts straight to ImageHandler.Find, then asserts only that width and height exceed 1. That skips everything ProcessRequest does: reading d, s and fn from the query string, finding the document list in session, and writing a PNG to the response. It also says nothing true about content. Without a licence the chart comes out as just the background made transparent, so "drawn" is misleading and the size check is too loose to catch a wrong width.

I'll build an HttpContext with a query string made from the captured groups, probably through a NewContext overload that takes one (I need to confirm it exists). I'll attach an in-process session with SessionStateUtility.AddHttpSessionStateToContext and an HttpSessionStateContainer, which needs a using for System.Web.SessionState. Then I'll store the DocumentList under EldaRex.Forms.Constants.SessionDocument, which is probably the key the handler reads; I should verify that before relying on it. After ProcessRequest runs, the test asserts status 200 and content type image/png. Both are cheap checks that the full path works.

For the content, I'll call Find again and cast the result to Bitmap. Its width must equal BraneTia.Functions.Info.ColumnsChartSize(11, 5).Width, the size for five columns in an 11pt cell. I'd rather compute that than hard-code a pixel count. Every pixel must have alpha 0, which is looser than comparing against a reference bitmap but doesn't depend on rendering details. I'll keep the existing check that an unknown sheet, "7", returns null, and rename the test to describe the unlicensed, blank behaviour.